The test harness cannot model the real-world case where a player reinstalls or moves to a new device and restores progress from the cloud. Every fresh boot today gets an empty cloud store, so a test cannot carry one launch's cloud data into a later launch that starts on new prefs. We want tests to be able to hand a chosen cloud store to a fresh boot. Then "load from cloud" on a clean install can be checked end to end: diamonds, stars, unlocked levels and purchased items.

Right now `TestHost.Fresh` resets every static field that is not const or readonly in the game assembly's non-compiler-generated types and reruns the type initialisers. It then calls `Host.Setup` with only a prefs file, a temp file by default. `BootToMainMenu` passes only that prefs file along. The cloud store has no way in, so each fresh engine sees an empty cloud and a second launch cannot read what the first one saved. I'm adding an optional `cloudFile` parameter to both `Fresh` and `BootToMainMenu` and passing it through to `Setup`. `Setup` then points `NPBinding.CloudServices.FilePath` at it, or falls back to a `.cloud` file beside the prefs file. Existing callers keep working without edits. When no cloud file is given, a new temp prefs file still means a new, empty cloud. I'm not sharing one process-wide cloud store, because that would leak state between unrelated tests.

Persisting the file exposes a second problem. `CloudManager.FormattedHashCode` uses `GetHashCode()`, which is probably not stable across launches, so keys written in one boot would not match in the next. I'm replacing it with a deterministic 31-multiplier hash over `ToString()`. The new test should use a shared cloud file across two boots. It should check the saw's fixed key in the file, then load from cloud on fresh prefs and assert that diamonds, stars, level "02" and both purchased items all come back.